When the setting RKVView.SeriesPrint.RootPath points to a template folder used in place of Seriesprint, copying a door sign template from the list should put the copy into that folder and show it in the list. Today the copy probably lands in, or is looked up in, the default template folder.

The existing test only covers the default case. It saves "Raum" into host.TemplateFolder, selects it, clicks cmnuCopyTuerschild and expects Raum_Copy.xml next to the original. Nothing checks what happens when RKVView.SeriesPrint.RootPath names a different folder. The copy logic, and maybe the list refresh after it, probably builds paths from the fixed Seriesprint folder and not from the folder the template actually lives in. I still need to look at the copy handler and the code that loads the list to confirm this. The fix should resolve the folder from the setting, the same way the list does when it loads, so copy and listing agree.

I will rename the test to make clear it is about the root folder setting. It creates a "Vorlagen" folder under host.Root and sets the property through TORTERIO.PropertyService. It saves the template and moves Raum.xml there, so the original exists only in the configured root. The test then asserts that Raum_Copy.xml is created in that root and that the list shows a "Raum_Copy" item.